Several test classes each reset the static basic-mana cache on DeckValidationFactory by reflection. The reset is duplicated, and any test class that forgets it can see basic mana from another test's archetypes. Every test should begin with that cache cleared, without each class having to remember to do it.

Right now DeckValidationFactory keeps the basic mana it finds in the archetypes in a private static field, _basicMana. That suits the game, which loads archetypes once, but tests load different archetypes each time. So one UI test wraps its body in try/finally and clears the field by reflection before and after. Two common test classes clear it again in Dispose through their own copies of forgetBasicMana. The same reflection code appears in three places, and any new test that touches deck validation has to remember it too.

The shared TestEngine constructor already resets EngineLoop for every test, so I will clear _basicMana there. Clearing at construction time rather than in Dispose covers the first test run and any test whose Dispose never runs. With that in place the per-class helpers, the Dispose calls and the try/finally wrapper can all go. The UI test keeps its body inside the [Fact] method itself. This probably only helps if those test classes derive from TestEngine, so I still need to check that. A test should confirm that a deck's validity, such as the join-queue button state, reflects only the current test's archetypes.